The view pages call the shared page base through many different names for the same few operations. One page uses AttachCalculator, another SetTool, SetCalculation or RegisterTask. Drag-drop targets go through AddColumnLink, AddLink or AddDragDrop, and values are set with SetFieldValue or SetFieldPoint. ChainageTool is one of these pages and still uses the old names. Each page should use the single consolidated vocabulary of the page base, so every view reads the same way and the old aliases can be retired. ChainageTool's behaviour must stay as it is.

ChainageTool's constructor does its setup in a fixed order. It attaches bendCalculator as its calculator, registers three drag-drop targets for the first, second and third point keys (all with BindingMode.Input), seeds the chainage field with GChainage(0.0) and installs a PointRecorder. The test-data routine fills three point records. It reuses one point object and changes its id and coordinates between calls. It then sets chainage, Dist and Dist2 values under the chainage key before calling ApplyInputs. Validation reads the chainage through ReadChainage. The element-building step finishes by asking the editor's edit log to Refresh.

The need is consistency, not a bug. The other view pages are being moved onto one naming scheme. The model is set with SetModel, drag-drop targets are registered with AttachHotspot, and groups are cleared with ClearGroup. Readers follow the TryRead pattern. This page has to follow suit. In ChainageTool, AttachCalculator becomes SetModel and AddColumnLink becomes AttachHotspot. SetFieldValue becomes SetMeasure, for both its two-argument and its OperationCode-qualified overload. SetFieldPoint becomes SetPointRecord, and ReadChainage becomes TryReadChainage, with the same arguments and the same false-means-abort handling. The edit log call moves from Refresh to AssignIndices. I should check that AssignIndices really does what Refresh did after AddElement, which is presumably renumbering the log entries. It is not a different operation that only shares the call site.

I am renaming at the call sites instead of adding forwarding wrappers in ChainageTool. Wrappers would keep the old vocabulary alive in this file, which defeats the point. The other pages make the same direct substitution, so mirroring them keeps the pages uniform. The order of calls in the constructor and in the test routine stays exactly as it is, so registration still happens after the model is set and before the recorder is installed.

Edge cases are mostly about overloads. SetMeasure must accept both the (key, value) form and the (key, OperationCode, value) form, with GChainage and GDistance values. SetPointRecord must copy the point or otherwise behave like SetFieldPoint, because the same object p is mutated after each call. If it stored a reference, all three slots would end up holding point 12's data. That still needs a look in the base class.

Testing should pin down that the page behaves the same after the rename. Loading the test data should place ids 9, 1 and 12 in the first, second and third point slots with their stated coordinates. The chainage should be 65124.056 and the distances 1650.0 and 720.0. An unparseable chainage should still make validation return false. After an element is committed, the edit log indices should be consistent.